The GUI project no longer builds against the current shared libraries. Several namespaces were consolidated or dropped, and some menu, skin, message box and progress bar members now go by different names. The menu item code still points at the old theme namespace, the old names for the menu's arrow and checkbox glyph sets, and the old name for its state field. Other files are similarly stale. The project should compile again. Menus must keep drawing the same expand arrows and check marks in the same places, and pushing an item must still reset its siblings.

The menu item's drawing code picks an expand arrow from the owning menu according to the layout style. For Top, a first-level item (Parent is Menu) gets the down arrow and a nested item gets the right arrow. For Bottom, a first-level item gets the up arrow and a nested item gets the right arrow. Left always gets the right arrow, and any other layout gets the left arrow. A similar choice, which ignores whether the item is first-level, decides how much to shrink the text rectangle, and in the default case also how far to shift it. The checked and unchecked glyphs narrow the text area and move the text to the right by the glyph width. Today all of this goes through `this.Menu.dwm` and `this.Menu.cm`. The file also imports `Dranefen.GUI.ThemeManager`, and when an item is pushed it writes `controlState` on itself and on its siblings.

The build is broken because those names no longer line up with the rest of the code. The glyph sets on Menu are probably now exposed as `Arrows` and `CheckBoxes`. The state field the item inherits or shares is probably now called `currentState`. The ThemeManager namespace appears to be gone or unused, and an import of a namespace that doesn't exist is itself a compile error. Other files show the same pattern. There are stale `Skin` and `Logging` imports, and `NativeMethods`/`Native` imports fold into `Dranefen.General.Windows`. `MsgBoxForm` gives way to `Dranefen.CustomMessageBox`, whose properties are named differently. `BooleanDefaultTrue.Yes` becomes `ExpandedBoolean.True`, and `sh()` becomes `TakeSizeFromSkin()`. Unqualified `General.Globals` calls become fully qualified.

I could add forwarding aliases such as `dwm` and `cm` on Menu to keep the old names alive. That would leave two names for the same thing and hide the rename from anyone reading the code. Renaming at each call site is mechanical and keeps one vocabulary. The logic inside the item must not change. The same arrow direction has to map to the same layout case, and Checked must still select the checked glyph and anything else the unchecked one. Swapping Up and Down, or Left and Right, during a rename would still compile and would only show up on screen.

In the push handler the loop still skips `this`. It sets each sibling's state to Normal, clears Pushed and invalidates the sibling, then sets this item's own state to Pushed. Only the field name changes. I still need to check that `currentState` is the same field that the paint code reads. Otherwise siblings would keep their pushed look after the reset.

Beyond compiling, a test should pin down the rendering geometry. For each layout style it should check the arrow that a first-level item and a nested item use and how much the text rectangle narrows. For the default layout it should also check the left shift. It should check the text offset for checked and unchecked items, and that pushing one item returns every sibling to Normal and unpushed.